The test suite hard-codes its SQL Server connection string as a constant on InscribirCursoBasicoTests, and some menu test classes repeat the same literal. Running the tests against a different database server or credentials means editing code in several places. The connection should come from the test project's configuration and live in one place.

Right now InscribirCursoBasicoTests.Cadena is a const literal pointing at a local SQL Server instance. Every form test, including this one's Automatico helper building FormHorarioCompleto, reaches into that test class for it. The Bd helper does the same inside Ejecuta and Lista. The MenuAlumnos02Tests and MenuGrupos02Tests classes each carry their own copy of the literal. Having a shared setting owned by one test class is odd, and the duplicates can drift apart.

I'll give Bd a static readonly Cadena read through ConfigurationManager from an "escolar" entry in the test project's App.config, drop the const, and point every caller at Bd.Cadena. Bd is already the shared database helper, so it is the natural owner. This way both Bd's own queries and the forms under test use the same connection. Because the value is no longer a compile-time constant, the menu test classes' C has to become static readonly too. If the App.config entry is missing, the ConnectionStrings lookup probably returns null and the first access will throw. The project also needs a System.Configuration reference, and the App.config entry has to exist. The existing tests passing unchanged against the configured server is the check.